On the fourth mission (KY_1010) the onboarding is meant to point first at choosing a helper and then at launching. Today the launch step, helper_launch, uses the same completion widget as helper_choose, "button_launch_team". That button is usually already on screen, so the step finishes the moment it becomes available. As a result, the "Now start the mission." hint is skipped or only flashes. The launch step should stay open until the player actually taps the launch button, so new players get both hints in order.

The helper_launch quest becomes available once helper_choose is complete and KY_1010 has not been completed. It attaches HelperLaunchScript and then completes on WidgetAvailable for "button_launch_team". helper_choose shares that widget. So by the time helper_launch opens, the button is normally already showing. The completion criterion is met at once and the launch hint never holds. The comment above the criterion even notes that the step can complete right away.

The fix that fits the step's purpose is to switch the criterion to WidgetInteraction on the same widget and update the comment. Waiting on a tap is what "start the mission" means. Keeping the shared widget means helper_launch still needs no new widget registration. I'd rather not add a delay or rework helper_choose's criteria, since those would only hide the overlap.

The existing tutorial test in LifeTests stops at the second mission's Easy button, so I'll extend it. It plays the second and third missions with a helper each: tap Easy, tap "helperCard(Clone)", continue, fight through BattleTests.Fight, and page Right until missionFinalFrame is active. On KY_1010 it stops after the continue button appears, without tapping it. It then runs until the screen reads "Now start the mission." and asserts that helper_choose is complete but helper_launch is not. That is the regression this pins down. Finally it taps the continue button and waits for helper_launch to complete. That the continue button is the widget registered as "button_launch_team" is an assumption I still need to confirm, so the final RunUntil will show it. I'll also rename the test to cover the helper launch.